The signature of GenerateSummarysFromGeoTest in ProjectModels refers to Boring, BoringRecord and ProjectInfo2 by their bare names. As related types get organised under their owning modules, these names can be ambiguous or fail to resolve. Each should point clearly at the intended type so the project builds and reads without confusion.

GenerateSummarysFromGeoTest copies the name, unit system and, for local projects, the file number out of Details into the summary. It takes borings, SPT records, cones and project details, all by ByRef. Its parameters name Boring, BoringRecord and ProjectInfo2 without qualification. Other signatures across the project are being changed to BoringHelpers.Boring, SptAnalysis.BoringRecord and ProjectInfoHelper.ProjectInfo2. One pile-analysis routine is being changed to name EarthPressure.ProjectInfo2, so more than one ProjectInfo2 exists and a bare name risks resolving to the wrong one.

I could add project-level Imports instead. That would keep the ambiguity in place and leave it to import order, so I'm qualifying each parameter type in the signature. CptSounding and ProjectTests stay unqualified, matching the other files where CptSounding is also left bare. The body doesn't change. Callers should still compile as long as they pass the same underlying types, but it's worth checking that none of them holds the EarthPressure ProjectInfo2. A build, plus a check that Name, UnitSystem and ProjectID still get filled, is enough to confirm this.